The shop menu script tracks whether the currently shown item's display is up to date using a boolean named `doit`. The name says nothing about its meaning, so anyone reading Update, the arrow handlers, or the buy and select handlers has to reverse-engineer its purpose. I want the flag renamed so its intent (the item view has been refreshed for the current selection) is obvious at every use. Behaviour must stay exactly the same; this is a readability cleanup only.

Today `doit` starts false in Start and is cleared whenever something changes what the shop should show. That happens when Escape is pressed after Check(), when lRow or rRow move `numb`, at the start of BuyButton and SelectButton, and in isMenuOn. Update runs its big per-item block only when `isMenu && !doit`. At the end of that block it sets `doit` to true, so the block runs once per change rather than every frame. In practice the flag means "the display has been refreshed for the current state", and the name `doit` hides that.

I'll rename it to `refreshed` because that reads naturally at both ends. Setting it false reads as "needs refreshing" and the guard reads as "if the menu is open and not yet refreshed". I'm not inverting it into something like `dirty`. That would flip every assignment and the condition, and each flip is a chance to slip. A straight rename keeps every true/false value where it is. The field is private and declared without a modifier, so no other script or inspector setting can refer to it. Because it is a plain bool and not serialized in a way that matters, no scene data is affected either.

Every read and write in the class has to change together, or it won't compile. That covers the declaration, Start, the Escape branch, the guard, the final assignment, lRow, rRow, BuyButton, SelectButton and isMenuOn. isMenuOff probably doesn't touch it, but I'll check. There's no new logic to test. A quick check is enough: open the shop, cycle items both ways, buy and select, and press Escape, confirming the display updates exactly as before.